The suppliers report tests no longer fit how the general report filter opens. The filter now opens modally, the same way it does from the catalogue. The tests still expect the request for the "GENERAL" report to return with the filter left open, ready to be filled in from outside. Because of that they block or find no form.

The tests should drive the modal filter while it is on screen: type the supplier key range and the layout, press Accept, and close it. When a check fails inside the filter, that failure should reach the test as a normal failure, not get lost in the dialog.

Right now the helper `Filtro` calls `Reporte("GENERAL")` on a new `clsReportesProveedores`. It then looks up the last open form named "frmFiltroGeneral" and fills `txtProveedorIni`, `txtProveedorFin` and `txtFormato`. It returns that form, and each test wraps it in `Using` and clicks `btnAceptar` through `BaseDePrueba.CerrandoMensajes`. This only works if `Reporte` comes back while the filter is still showing. Once the filter is opened modally, `Reporte` does not return until the filter closes. After that point there is nothing left to fill in, and nothing on the test side can close the filter.

I can't hand the form back to the caller any more, so the helper has to act while the modal loop is running. I'll give it an action argument that receives the form. I'll start a Windows Forms `Timer` at 150 ms before calling `Reporte`. The modal loop keeps pumping messages, so the tick runs on the UI thread. That is why I prefer it to a background thread, which must not touch controls.

On each tick the handler looks for a visible "frmFiltroGeneral". If there is none, it waits for the next tick. When it finds one, it stops the timer first, so the message boxes that `CerrandoMensajes` deals with can't trigger it again. Then it fills the three fields, runs the action, and closes the form, which ends `ShowDialog` and lets `Reporte` return. The `Using` block disposes the timer afterwards.

An assertion that fails inside a tick is thrown in the middle of the message loop, so it would not reach xUnit cleanly. I'll catch it and capture it with `ExceptionDispatchInfo`. After `Reporte` returns, I rethrow it, which keeps the original stack.

The visibility check matters so that a hidden filter left over from earlier can't be picked by mistake. If Accept has already closed the filter, calling `Close` again should do no harm, but I still need to confirm that. The clients tests probably move to the same pattern with their own helper for the general filter, and the smart-filter test drives "frmSmartView" the same way.

The two tests keep their meaning. With the range R1 to R2, `btnAceptar` must lead to at least one message. The data file read back into a `DataSet` must hold exactly R1 and R2 in the PROVEEDORES table. With R1 and an empty final key, there must also be at least one message, and the data file must not exist afterwards. If the filter is reached and closed properly, both tests finish without hanging.